When asking for blocks "including the next ones" after a given start block, the lookup returns the blocks before that block instead of the ones after it. Also, leaving a sketch or bailing out of an empty script leaves old state behind that leaks into the next session. Both should behave correctly.

In the includeNext branch I walk StartBlock.GetForwardFlattened() and currently break as soon as I hit startBlock. That collects everything from the head of the track up to the requested block, which is the opposite of "next". I want to skip blocks until startBlock has been passed and collect what follows. I use a found flag seeded with startBlock == StartBlock. The enumeration probably does not yield StartBlock itself, so that case has to count as already found. In the general case the matching block is skipped with continue, so only later blocks are considered, and the type filter still applies after that. A test should pick a middle block and check that only later blocks come back. It should also check that passing StartBlock returns the whole forward chain.

Two stale-state issues are nearby. When a sketch ends, ActiveSketchBlock is cleared but _sketchState is not. The next sketch would then reuse the old tracker through the ?? fallback, so I clear _sketchState at that point. In the early return when sketching, or when the script is "pass" or empty, _currentScripter stays set. Nulling it there keeps a later run from picking up a leftover scripter.